A brand-new account currently goes straight from the login reply to role creation and never sees the first-entry teaching scene, with its talks, teaching bubbles and scripted battle. New players should play that scene first, as nobody yet, and reach role creation only when it ends. Once the scene has been completed, it should not play again on later logins. Nothing from the scene should stay with the player, in particular its demo warship. This is the player's introduction to the game, and skipping it leaves newcomers without the guided start it was built to give.

When the login reply arrives with no `playerRole`, or with `isFirst` set, the handler sets `PlayerID` from `_mAccountID`, switches the game state to `GAME_STATE_ROLE_CREATE` and hides `GUILoading`. I want to insert the first-entry scene before that, but only while `MTeachManager.IsFirstEnterGameDone()` is false. The scene has to run before any role exists, so the reply itself must wait. I park it as a `Packet` on the teach manager's `m_bufferEnterGamePacket`, hide the loading window, load the scene prefab from Resources and parent it under the GUI camera. I give the instance a fixed name so it can be found again, add the `TeachFirstEnterGame` component and return early.

To resume, I poll in `Update` on `LoginManager` instead of having the scene call back into login code. That keeps `TeachFirstEnterGame` free of login concerns. The trigger is a parked packet plus the game state having reached role creation, which the scene probably sets when it ends; I still need to confirm that.

On resume, I clear the buffer before doing anything else. I then destroy the scene object, release `MBattleStatus` and clear the actor's warship data. After that I hand the parked reply back to `NetReceiver.Receive`. The same handler runs again, now sees the first entry as done, and carries on into normal role creation. Clearing the buffer first matters, because otherwise a re-entrant path could keep re-queuing the reply.

Clearing the warships is required because `FillEnemyPlayerData` now adds own-fleet ships the player lacks into `MActorData`. Without that step, the teaching battle's demo ship would stick to the player. Alongside this, `TeachFirstEnterGame` needs `e_firstFire` to advance to `e_battleTeach2`, and its cleanup must also clear the bubble control list.

A test should drive a new account through `EnterPort` and then check the following. The first entry is marked done, and its file exists under the persistent data path. No packet remains parked, the scene object and battle window are gone, and the recorded battle is a `TASK_TEACH` battle with two fleets that reached `END`. Warship 0, the demo ship, is absent, while warship 1 is present.